The document rollup web part misbehaves on several everyday inputs. An apostrophe in a connected filter value, a numbered filter or a login name breaks the query. A bad row filter shows no clear message. Cached results are shared across users and can be altered by later processing. Extra-column format strings have no effect. Column text containing markup characters is rendered as markup rather than shown as text. Elevated user lookups leak site and web objects when they throw. All of this should work: quotes should be handled, errors reported, cached data kept per user and intact, and formatting applied.

The data path caches the DataTable from GetSiteData under an ID built from "AEDocs", the part ID and siteColl, with the ifr query value appended for SPFx. The same table object goes into HttpContext.Cache and is used for the current request. On a cache hit that same object is handed out again. Two things follow. Users with different access share one entry. And anything done to myData or its view later in the request works on the cached instance itself. So when a user is known I append source.user.ID to lCacheID. I store a Copy() and return a Copy() on read, which means each request owns its table and nothing it does leaks back into the cache.

Token replacement builds a filter expression by splicing values into quoted literals. {username} already doubles apostrophes, but {filter} (myConnField), {uid} (LoginName) and each {filterN} value do not. A name like O'Brien therefore ends the literal early and the RowFilter throws. I double the quotes in the same way for all three, which keeps them consistent with {username}. I could escape myConnField once where it is read, but it is also used raw elsewhere, mailTo being one place. So escaping at the point of substitution is the narrower fix.

When RowFilter rejects an expression, the exception falls into the shared catch. That catch only has a specific message for the GetSiteData query failure. I set step to 36 just before assigning RowFilter. After the query-error branch, I check for that step and write "Filter Expression Error: " plus the HTML-encoded exception message, then return. That way the user sees what went wrong instead of getting a generic failure. I still need to check that nothing between the assignment and the catch moves step past 36.

In the elevated block that reads Picture and EMail from SiteUserInfoList, the SPSite and SPWeb are disposed by hand after GetItemById. If the item is missing, that call throws and the objects are never released. Wrapping both branches in using blocks fixes this without changing what is read. In the document-name link, the URL part before the comma is put into a single-quoted href. An apostrophe there cuts the attribute short, so I replace it with %27, which a browser treats the same as an apostrophe in a URL.

For the extra columns, footer7 is a string, so string.Format with a numeric or date format does nothing. I try to parse it first, as a decimal with NumberStyles.Number and InvariantCulture, then as a DateTime, and format whatever value results. footer8 gets only the decimal attempt, because that branch has never dealt with dates. If neither parse succeeds the string passes through as before. The column values also go straight into HTML. I encode footer7 when I read it, which is before parsing, so plain numbers and dates are unaffected. footer8 I encode where it is emitted, both in the footer1 append and in the {extra2} replacement. That keeps the formatted value intact until output.

In other files the same effort continues: the titlecss attribute is encoded, tile noresults, header and footer text are encoded, the upload Source is URL-encoded, and the email setting tolerates fewer parts. Tests should cover these cases. A filter value and login name containing an apostrophe should filter correctly. An invalid filter should produce the filter error message. Two users should get separate cache entries, and changing a returned table should leave the cached one untouched. A numeric extra column with a format such as N2 should come out formatted. Text with angle brackets should appear encoded, and an elevated lookup of a missing user should not leave objects undisposed.